The bus-model test doubles no longer compile against the current interfaces. The model contracts have grown. Bus configurations now report whether they are online and whether they have been modified. Processors expose a service id. Monitoring filters expose their Ethernet filter conditions. The monitors collection needs to support removing a monitor. Until the fakes provide these members, the test project does not build, and none of the bus-model tests run. The fakes need to satisfy the interfaces again, with inert default behaviour, so the existing tests build and pass unchanged.

The fakes in this file implement the bus-model interfaces minimally. Members the tests do not care about are explicit interface implementations returning default, and the collection classes are thin subclasses of Coll<T> with a parent constructor. The interfaces have gained members: IBusConfigurationInternal.IsOnline, a settable IBusConfigurationBase.Modified, IProcessor.ServiceId, and IMonitoringFilter.EthernetFilterConditions. IMonitors probably now requires a Remove(IMonitor) returning bool. Each missing member is a compile error, so the fix is to add the missing members.

I follow the pattern already in the file and implement the new members explicitly with default values. That keeps the public surface of the fakes unchanged for the tests that use them. Modified needs a settable auto-property, because the interface declares a setter. For EthernetFilterConditions I return an empty IEthernetFilterCondition array rather than default. Any consumer enumerating the conditions would otherwise hit a null reference, and an empty sequence is the honest "no conditions" answer. Remove on Monitors is the one member with real behaviour. It delegates to Items.Remove, so removal actually affects the collection instead of silently doing nothing. A stub that only throws would be the alternative, but code exercising monitor removal could then not run against the fake at all. I still need to confirm that Coll<T> exposes Items as a mutable list.

Other test files define their own fakes of the same interfaces, for example IMonitor, IMonitoringConfigurationProvider, and the monitoring config types. Those need the matching additions too. No new assertions are needed, because the goal is a green build with existing tests passing. If anything, a small check that Remove drops an item from the collection would pin the one behavioural addition.